Pooled SWIG wrappers reused through GetFromPool keep a stale base-class handle. Only the derived handle gets the new native pointer, so calls made through the base class still reach the object the wrapper first wrapped. Reused wrappers must point wholly at the new native object.

Right now GetFromPool in AIDistanceTo takes a wrapper off objPool and replaces only swigCPtr and swigCMemOwn. The base class keeps whatever handle it got when the wrapper was first built. Any inherited method, such as one on the base node class, then works on the old native object. That object may already be freed or reused. The doc comment even says the base handle stays the same, so the current behaviour is known. The fix is to rebind the base handle each time a wrapper is reused. The value should be the same one the constructor computes, AIDistanceTo_SWIGUpcast applied to the new handle. That keeps multiple-inheritance pointer offsets correct and avoids simply copying swigCPtr.

I'd call a base-class setter, SetBaseHandle, instead of dropping pooling and always constructing, so the pooling benefit stays. The setter probably has to walk up a multi-level chain such as ROPVPBattleArgs and ROEvent, and that still needs checking. The same edit applies to every pooled wrapper, and the doc comment needs updating. A test should reuse one pooled wrapper for a second native object and check that a base-class method reads the new object.